The purchase demo has no scene the host can boot into. The only way to exercise it is for the test to hand-build a loose IAPManager and IapTest and call their methods directly. The host should accept a third game, "iap". It should go through Splash into a screen that shows the gem count, the prices and the buy and video buttons. That way the demo behaves as a player would see it, and the test can drive it through real button clicks.

Today the IAP test creates a bare "Shop" GameObject, wires its four Text fields by reflection, and calls OnClickBuy50/150/2000 directly. It then resets the services with Fresh, boots the car game, and builds an IapTest by hand to check "failed!" and "watched!". None of this is a scene the host offers, and Host.Start only knows "car" and "demo". So I'll teach Scenes.Register an "iap" game whose Splash leads to a new IapDemo scene. That scene holds a canvas with the IAPManager texts and its buy/remove-ads buttons, plus IapTest with its two result texts and buttons. The scene follows Splash because Splash starts the ads IapTest's video needs. To reuse the reflection helper I'll make DemoScenes.Set internal instead of copying it.

There is one catch. After Splash, IAPService is probably already initialised, and its Init returns early without calling onComplete. The shop's price refresh would then never run, so Init should report true in that case. I'll also update the Host.Start and Boot comments to list "iap". The rewritten test should boot "iap" and compare txtGem50 against Store.GetLocalPriceString for the three-month subscription with "$0.99" as fallback, rather than a hard-coded string. It should then click Buy50Button, run briefly, and assert that the gem count stays "0" and that the "buy iap consumable False" log appears.